When an organisation tree read through the ADK client is converted back to the web-interface form, the result is wrong. Every child node comes out as a copy of its parent's ID, name, type and device data. Nothing below the first level survives. The top node also loses its DevManaged, DevERPID, DCAStatus and DCACommType values. The converted tree should match the source tree: each node keeps its own values at every depth, and a centre's devices stay under that centre. Today a round trip silently flattens and corrupts the hierarchy that is sent back to the service.

Today `clsOrgInfoEX29.ConvertToWebIF` builds a `cOrgInfoEX29` for the node itself. It copies ID, Name, CenterID, Description, OrgType, the DCA info and DevUnderRegisting, but deliberately skips DevManaged, DevERPID, DCAStatus and DCACommType. It then allocates one output slot per entry in `ChildOrg`. It fills every slot from `this`, not from the child: the parent's ID and name, and a fresh conversion of the parent's `DevDCAInfo`. It sets each slot's `ChildOrg` to null. The four fields missing at the top are copied into these slots, again from the parent. So the output has the right number of children, all clones of the parent, and the tree stops at depth one.

The fix starts at the top level. I copy the four missing fields there, so every node carries them. The children then split into two kinds. If a child is itself a `clsOrgInfoEX29`, I call its `ConvertToWebIF` and store the result. That recursion gives it its own values and its whole subtree. In the real tree the centre under the root probably is not an EX29 instance; it may be an EX283, an EX280 or a plain `clsOrgInfo`. For those I create a `cOrgInfoEX29`. I fill in the child's own ID, Name, CenterID, Description and OrgType. I set Protocol only when the child is an EX280 and IsDCADevice only when it is an EX283. The EX29-only fields stay at their defaults, because such a child has no values for them.

The harder part is the grandchildren of a non-EX29 child. The slot array is typed `cOrgInfoEX29[]`. A base-type conversion probably returns a plain `cOrgInfo` or an EX280/EX283 web type, which cannot go straight into that array. So I do not store the child's conversion directly. I wrap the child's fields in a new `cOrgInfoEX29` and borrow only the `ChildOrg` array from the child's own conversion.

For that conversion I pick the most-derived `ConvertToWebIF` by testing EX283, then EX280, then falling back to the base. The casts are explicit because these methods are probably declared with `new` and not overridden. In that case a call through a `clsOrgInfo` reference would use the base version and lose the derived children's data. I still need to check how those methods are declared. If they turn out to be virtual, the chain of type tests is redundant but harmless.

A few edge cases matter. If a child's own `ChildOrg` is null, its conversion probably yields a null `ChildOrg`, and that is what I want. The top level still converts `DevDCAInfo` only when it is non-null, and EX29 children now get that behaviour through the recursion. I no longer convert the parent's DCA info once per child. The casts of `DCAStatus` and `DCACommType` to `eDCAStatus` and `eDCACommType` at the top level match the casts the child loop used before.

The existing organisation test should cover this round trip. It already reads the tree with `KmGetOrganizeComTreeInfo` and checks centre, CS1 and D1 on the client side. I will keep the whole tree in a variable rather than only its single child. Then I convert it through the EX29 path and assert that the single converted child has ID "C0001". That pins down that children carry their own IDs and not the parent's. I will also assert that three levels down, under that child and its single child, the node is "D1". That pins down that depth is preserved through a non-EX29 child.